Right-clicking a group in the tree that isn't already selected opens the context menu, but the menu acts on the old selection. Rename, Delete and Paste are enabled or disabled for the wrong group, and they may act on it. A right click should make the menu work on the node under the pointer. The File menu also shows an unwanted separator after the import/export entries, and it should be removed.

Right now the tree selects a node on right click in a NodeMouseClick handler. The cmnGroups.Opening handler uses f_SelectedGroupPath() to set mnuGroupRename and mnuGroupDelete, and mnuGroupPaste follows from those. The context menu probably opens before NodeMouseClick runs, so Opening still reads the previous selection. The enabled states, and the commands behind them, then refer to the wrong group. Rather than trust event order, I'll select the node inside Opening itself. I'll find it with trvGroups.GetNodeAt(trvGroups.PointToClient(Cursor.Position)) and set SelectedNode before computing the enabled states, and the NodeMouseClick handler goes away. If no node is under the pointer, as when clicking empty space, I keep the current selection and leave the rest of the logic unchanged. One case still needs a look: if the menu is opened from the keyboard, Cursor.Position may sit over some other node and change the selection unexpectedly.

Separately, the fileItems array inserted at the top of mnuFile ends with a new ToolStripSeparator, and that gives the unwanted line. I'll drop it and insert only the import, export and CSV export items. A test should right-click an unselected node and check that it becomes selected and that the menu states match it. It should also right-click empty space and check the selection is unchanged, and confirm the File menu has no extra separator.